When the pause panel is closed and opened again while its opening slide is still running, the special-mission window and the mission rows can end up away from their places instead of sliding home. Reopening the panel quickly should always leave the special window and every row fully in place.

On open, OpenPanel pushes SpecialtaskWindow 750 to the right. ItemMove then tweens it from the position it captures back to that position minus 750 over 0.5 s. If the previous tween is still running, the new push starts from a mid-slide position. Both tweens then write gc.position, so wherever the window settles, it is not home. I will kill any tween on the window with complete set to true before pushing. That snaps the window to its resting place first, so the push and slide net zero again. To let Kill find the tween, ItemMove will tag each tween with the moved component as its id. Killing by target is not an option, because DOTween.To with a getter and setter has no target.

The incomplete rows are started by delay timers that all use contentPane as owner. With the current call, a later timer for the same owner probably replaces the earlier one, so some rows would never slide back. I will pass the extra arguments so every timer is kept. I still need to check what the TimerController defaults do.

A test should open the panel, run about 0.3 s, close it and reopen it, then run past every delay. It should check that the special window and all three rows sit at x 0. For that the test needs the game started in-process, so I will move the start-up helper from ShopTests into the shared Fixture.